Nothing currently checks that leaving the island saves the fleet and brings the player back correctly. When a player drags a ship and then opens a friend's island from the friend list, the ship's new placement should be sent to the server before the scene changes. The friend's island should show the friend's name with the friend's leader hero on their ship. Going home should restore the player's own island with the player's heroes. Without coverage, the fleet's moves could be lost, or the scene switch could show the wrong island.

The simulation tests already boot the game under GameDriver.RunPlayer with seeded server data, play taps, drags and frame waits, and check the output and the server state. No test yet covers the island-to-friend-and-back path. That path matters because fleet moves made by dragging are probably batched, and they must go out before the scene unloads, or the server never hears about them. I want one scripted run that moves a ship, visits a friend and returns home.

The script taps the ship under m_fleet_set_manager, drags it 64 units, and taps the gold ship landmark. Then it opens the friend list from m_tab/m_friend_button, picks the first tab and presses button_1 on cell_0. It waits long enough for the friend data to be fetched, dumps the scene, presses m_agito_button on friend_sim_main_ui, and dumps again. The seed sets bit 14 of IngameTutorial so the chat lesson does not interrupt; that lesson is a separate job. Splitting the output on the screen marker gives three parts to check. Before the first screen there must be a MoveUserShip call for ship 1001 at position 8,8 with placement 1 that returns 0. The first screen must be the sim_friend scene, show "Anne" as m_player_name, and have _chara_hero_03_ under m_hero_set_pos. The second screen must be the sim scene again, with _chara_hero_02_ at a stand_ slot.

I match scene names at the start of each part with anchored regexes so that a loading scene does not pass by accident. I also assert there is no "[Exception]" anywhere. The wait counts are generous guesses and may need tuning if loading turns out slower.